The page view control no longer builds. The shared theme helper (ZalnetraUi) and the brand presentation helper (BrivotoPdfBrandPresentation) now live in a different namespace, but this control still refers to them by their old Zalnetra.PdfPro.WinForms names. The control should build again against the helpers' current home and behave exactly as before. That means the same panel, viewport and inspector colours, the same "Document and review notes" report, the same selected and unselected thumbnail drawing, and the same DPI-based layout. No visible difference should reach users.

This control themes itself through ZalnetraUi in ApplyTheme. It sets BackColor to PanelBackground, Viewport to WindowBackground, and the Inspector to InputBackground with TextPrimary text, then calls ApplyBreakpoint. ShowDetails opens ZalnetraUi.ShowReport with the "BRIVOTO PDF Pro" title and the Inspector text. The thumbnail owner-draw fills with RaisedBackground or InputBackground depending on selection, draws the "Page n" caption in TextPrimary, and outlines the selected item with BorderStrong. The layout code gets its DPI from BrivotoPdfBrandPresentation.GetControlDpi. Every one of these calls is fully qualified through Zalnetra.PdfPro.WinForms.

The helpers have moved. BrivotoPdfBrandPresentation is now declared in the Rocks.ArrayFamilyByPath namespace, and PdfInputDialog already reaches ZalnetraUi through a using directive for that namespace. So the old qualified names no longer resolve, and nothing in this file will compile. The namespace name itself is unclear to me, but it is where the types are declared, so I point at it.

I could add a using directive, as PdfInputDialog does, and drop the qualifier entirely. That would be shorter. This file, though, spells the helpers out in full. Keeping full qualification with the new namespace keeps each call site explicit. It also guards against ambiguity if a similarly named type is reachable from Zalnetra.PdfPro, which I'd rather not check at every site. Another option is a forwarding class left in the old namespace, but that would duplicate the helper surface only to avoid editing a handful of lines, so I'm not doing that. The change is a straight namespace swap at each reference, with no logic touched.

I need to confirm the semantics hold. GetControlDpi returns a float, and the local dpi is a double. The float widens to double implicitly, so that assignment still compiles and keeps the same value. The report title and subtitle strings stay as they are, and so do the thumbnail inflate margins, the caption rectangle and the text format flags. The selected-state test on DrawItemState is also untouched. ApplyFonts still receives this control, so font handling follows whatever ZalnetraUi does now.

Beyond this file, I should search the rest of the project for any remaining Zalnetra.PdfPro.WinForms references, or using directives for that namespace. The move probably affected more callers than this one. Any leftovers will fail the build in the same way. Other edits in the same batch, such as the note-label check now keyed on PdfMarkKind.Comment, are separate and don't interact with this control.

A test should pin down that the project builds with no references to the old namespace. At runtime, after ApplyTheme, the control's BackColor, Viewport.BackColor, Inspector.BackColor and Inspector.ForeColor should equal the corresponding ZalnetraUi values. A drawn thumbnail should use RaisedBackground when selected and InputBackground otherwise. If the project has a harness for form helpers, I'd also check that the DPI this control uses matches GetControlDpi for the same control and Graphics, falling back to the Graphics DPI and then to 96 where DeviceDpi is unavailable, as that helper's comment states.